The code that measures path segments and then maps a point onto a path still uses opaque local names. The scratch path is called temI, and the two inputs taken from the incoming point are called f1 and f2. Anyone reading the warping logic has to work out that f2 is the distance along the path, reduced segment by segment, and that f1 is the offset along the normal. I want these locals renamed so the code states its meaning directly. Behaviour must stay exactly the same.

There are two routines in this graphics code. The first builds a parametrization_t by walking a path's raw iterator. For each cubic, quad or conic it resets a scratch SKPath, copies that one curve into it, points an SKPathMeasure at it and adds meas.Length. That scratch path is named temI, which says nothing. The comments around it already explain that it exists so the measure reports only one segment's length and not the whole contour's. Calling it segmentPath matches what those comments describe.

The second routine maps an input point onto the path. It reads pointIn.Y into f1 and pointIn.X into f2. The loop keeps subtracting parametrization[lastParam] from f2 while f2 is greater than the current segment's length, or while the verb is Move. What is left of f2 is then divided by the segment length to get the fraction along Close, Line or Cubic, or it is passed straight to GetPositionAndTangent in the measured-segment branch. f1 is never used as a position. It scales the perpendicular (-dy, dx) in every branch. For Close and Line it is divided by the segment length, for Cubic by the tangent magnitude, and in the measure branch it multiplies the unit tangent. So f2 is a running distance along the path, and f1 is a normal offset. Naming them distance and normalOffset makes each of these formulas readable without tracing where the values came from.

I am keeping this a pure rename and leaving alternatives alone. I could fold the repeated reset, move, curve and set-path sequence in the first routine into a helper, or write the normal computation once for all branches. Either would change the shape of the code in a review that should contain only renames, and that would make it harder to confirm nothing moved. The comments about ConicWeight being read before advancing, and about a remainder exactly equal to a length staying on its segment, still hold as written.

The edge cases are all about not changing semantics by accident. The rename has to cover every use. That means the loop condition, the subtraction in the loop body, the three fraction computations, the three normal-offset computations, and both arguments in the GetPositionAndTangent branch. If any f1 or f2 were left behind it would not compile, so the compiler catches omissions. What it cannot catch is swapping the two names, because both are floats. I have to make sure distance always comes from pointIn.X and normalOffset from pointIn.Y, and that each replaces the right old name. The strict greater-than comparison in the loop stays untouched.

Nothing outside these two routines should need to change, since these are locals. I should still search the project for any other place that refers to temI, f1 or f2 in a comment or doc and update it, so stale names are not left behind.

Tests should pin down that output is identical. Measure a path containing a Move, Line, Quad, Cubic, Conic and Close, and check the parametrization lengths. Then map points with a positive, zero and negative Y offset, and with X values falling inside segments, exactly on segment boundaries, and at or below zero. Compare the results against values recorded before the rename. A swap of the two names would show up as points displaced along the path instead of across it.